In the employee payroll settings editor, each payroll format tab shows every property of that format's settings object. This includes keys that have nothing to do with per-employee configuration, so users see clutter and may edit the wrong values. Each tab should list only the employee config keys that matter for that payroll format, and those properties should stay editable as before.

Right now SetValue walks the tabs in xtraTabControlPayrolls and gives each tab's PropertyGrid the raw Payroll object from PayrollSettings.GetOfType((Type)page.Tag). A PropertyGrid reflects over all public browsable properties, so every tab shows the whole surface of the object. Payroll already exposes GetRelevantEmployeeConfigProperties, which is the list I want to honour. I could mark the irrelevant properties with [Browsable(false)] on each Payroll subclass. But relevance is decided at runtime by that method, and attributes would copy its logic. So I'll wrap the object in a private CustomTypeDescriptor that starts from the payroll's own type descriptor. Its GetProperties keeps only the descriptors whose names are in the relevant list. Attributes, converters and editors stay intact because I filter and don't rebuild. GetPropertyOwner has to return the real Payroll, or the grid would try to set values on the wrapper. I also need the parameterless GetProperties to route through the filtered overload.

The null case needs handling. The null-conditional currently passes null to the grid when there are no settings, and I keep that behaviour with an explicit check rather than wrapping null. What GetOfType returns when a format is missing from the settings still needs a look; if it can be null, constructing the wrapper would fail. A test should pin down that a tab lists exactly the relevant property names, that editing one changes the underlying Payroll, and that null settings clear the grids.